When vehicle rows are loaded for fee calculation, the sticker year (STKR_CCYY) read from the database is lost. It never reaches the new vehicle base, and for non-audit computations it is also missing from the old vehicle base. Fees or output that depend on the sticker year therefore see an empty value. Both bases should carry the sticker year read for the row.

Right now the reader loop writes the sticker year onto oldVehBaseObj, which is the blank VehicleBase created just before it. newVehBaseObj never receives the value. Later, when the fee computation type is not AUDIT, oldVehBaseObj is replaced by getVehicleCopy(newVehBaseObj), so the sticker year set earlier is thrown away. The existing comment even describes the old base as a throwaway. The fix is to set the sticker year on newVehBaseObj, next to the other fields read from the row. Then, right after the copy is made, I set it on the old base from newVehBaseObj.getStickerCCYY(). I do the explicit set because getVehicleCopy probably doesn't copy that field. I still need to check that method. If it does copy it, the extra set does no harm.

In the AUDIT path the old base stays the blank object, so after this change it no longer holds the sticker year. I need to check whether anything on that path reads the year from the old base. A test should load a row with STKR_CCYY set and a non-AUDIT type, and assert both bases have the year. A second case should use a DBNull value and expect an empty string.